The TempIDList metadata class is hard to read and review. The backing fields for PropertyChanged and PropertyChanging have unclear names, cnb and cnc. The two places that build its LinkTableDescriptor are padded with extra locals that only repeat references to objects already in hand, and the descriptors themselves have vague names like item, descriptor2 and descriptor3. Please make this code read plainly, with meaningful names and no redundant aliases, to match the cleanup going on in sibling metadata classes. The descriptors it returns and the way events behave must not change.

Today the class keeps its PropertyChanged and PropertyChanging handler lists in two private fields named cnb and cnc. The names are unclear and say nothing about what the fields hold. The add and remove accessors use a lock-free loop. Each one takes a snapshot of the field, combines or removes the handler, and publishes with Interlocked.CompareExchange, retrying until the value it gets back is the snapshot it started from. OnPropertyChanged and OnPropertyChanging check the field for null and invoke it. The logic is fine; only the names get in the way. I'm renaming the fields to propertyChanged and propertyChanging, which matches what sibling classes in this namespace are moving to. Nothing else in those accessors needs to change.

The descriptor-building code has a different problem. The class builds the same LinkTableDescriptor in two places: the descriptor getter, and the locator branch that answers for ID 323. In both, classDescriptor is aliased as tableDescriptor and then again as descriptor. The property list is aliased as properties and descriptorList2, and the lookup list as descriptorList3. Every alias points at an object already held in another local, and the getter even carries a comment explaining that tableDescriptor is the same object as classDescriptor. That comment exists only because of the alias. I'll drop the aliases, write Properties and LookupProperties directly on classDescriptor, and add straight into linkTablePropertyDescriptors and lookupPropertyDescriptors.

The individual descriptors get names that say what they are: idDescriptor, tagDescriptor and idLookupDescriptor. One option would be to fold both builders into a shared helper, since the two are near copies. I'm not doing that here. The getter and the locator branch are separate entry points, and the goal is readability with no change in behaviour, so restructuring them is a separate decision. The field values stay exactly as they are. ID is first and Tag second, both are Integer, required and primary key, mapped to columns "ID" and "TAG", with captions from the same resource keys. Only ID is offered as a lookup property. I'll keep the short comments about property order and the lookup in the getter, because they still describe real intent.

The fields are private, so within C# only this class refers to them. Two things still need a look. First, whether anything reaches these fields by name through reflection. Second, whether this class is serialized in a way that records field names. Some related classes mark their handler fields [NonSerialized] and implement ISerializable. I haven't confirmed how this class handles its fields, so I need to check before assuming the rename is invisible outside the class.

The edge cases in the event accessors behave the same after the rename. Removing a handler that was never added leaves the list unchanged, and the loop ends on its first pass. With no subscribers, the raise methods do nothing. In the locator, any ID other than 323 still returns null so callers can try other locators. I'm not touching that branch's condition.

A test should pin down the descriptor contents from both entry points. It should check that Properties holds exactly ID then Tag with the expected column names, types and primary-key flags. It should also check that LookupProperties holds only ID. Comparing the two descriptors field by field would catch any drift between the copies. For events, a test should subscribe a handler, confirm it fires on a property change, unsubscribe it, and confirm it no longer fires. It should also check that unsubscribing an unknown handler doesn't throw.